When SyreLia starts with a user id whose certificate is missing, the failure is not reported through the usual ALM report channel. Startup also risks crashing on shutdown when no logger exists yet. The missing certificate should be reported, and the exit should stay clean.

Right now, the block that handles a non-empty UserId calls SetUserCertificate before any AlmReporter exists. A missing certificate therefore has nowhere to be reported. On that early failure path the Logger may also still be null. After the bad exit status, Dispose and the final "SyreLia kraj" line in the entry point both dereference Logger unconditionally. So the application can throw a null reference exception while it is shutting down, and the real error is lost.

I will create an AlmReportFileHandler on this context just before the certificate check, so the failure can go through AlmReporter. I won't move the certificate check later, because the user id is handled here. The data folder is not final yet at this point, so ConfigureContextAsync has to create the handler again afterwards. I'll note that in a comment. The Logger calls in Dispose and the exit log in the entry point become null-conditional.

A test should start with a UserId that has no certificate. It should check that the failure appears in the ALM report and that disposing the context does not throw when Logger is null.